When the image cache handler serves a request asynchronously, any exception thrown while processing it on the worker thread is lost. The client gets an empty or truncated response, and nothing reaches ASP.NET error handling or logs. Failures should come back to the request as a proper HTTP 500. Separately, the cache lookup should never hand callers a null cache.

Right now StartAsyncTask runs ImageCacheHandler.ProcessRequest on a work-item thread with no try/catch. An exception there escapes on a background thread, away from the request pipeline, and the operation probably never gets marked completed or calls back. EndProcessRequest is empty, so even if it is called nothing surfaces. I'll wrap the processing in a catch that records the exception on the AsyncOperation. I'll keep the existing completion marking after that block so completion still happens on failure. Then EndProcessRequest casts the IAsyncResult back to AsyncOperation and rethrows as an HttpException with status 500, the message, and the original exception as the inner one. Rethrowing in End* runs on the request's own pipeline, so normal error handling applies. Throwing from the worker thread would not do that.

Unrelated but small: the cache factory can still return a null cache from its final return. I'll fall back to NullCache there, as the earlier branch already does. A test should force ProcessRequest to throw and assert that EndProcessRequest raises an HttpException with code 500 carrying the inner exception. A second test should check that a null cache resolves to a NullCache.